The PdfWriter members that manage per-byte replacement entries for content streams carry names like SetFlag_ArrayList, SetValue_ArrayList, GetValue_ArrayList, GetCount_ArrayList and Clear_ArrayList. These names say nothing about their purpose and make the encoding path hard to follow. They should be renamed so a reader can tell what they do, with no change in behaviour.

Today, when PdfWriter.GetCultureID() returns 1, the page encoding loop turns recording on with SetFlag_ArrayList(true) for each operator. It appends op.ToString(), calls SetValue_ArrayList(-1, s.Length), and then turns recording off. The text-encoding code passes each character's own value when it is 128 or above, and -1 otherwise. WriteStream then walks the buffer and, if GetCount_ArrayList() is greater than zero, replaces byte i with GetValue_ArrayList(i) unless that value is -1. After each page, Clear_ArrayList() resets the entries. Every name describes the storage type rather than the job: recording, adding, reading, counting and clearing replacement entries. So I'm renaming them to SetReplacementsRecording, AddReplacements, GetReplacement, GetReplacementCount and ClearReplacements. I'm also updating the comment that mentions the old name.

This is a pure rename, so the arguments and call order stay exactly as they are. The PdfWriter definitions must be renamed along with every caller in other files, and I still need to search the project for any remaining use of the old names. A test should encode text that contains high characters and escaped characters, then check that the stream bytes are identical before and after the rename.